The artist view fragment looks up its list and fast scroller by hard-coded numeric view IDs. These values break silently whenever the resources are regenerated, and the lookup then returns the wrong view or none. The lookups should resolve by name, as the other view-type fragments should too.

Today the artist fragment inflates fragment_artistview and then calls FindViewById with raw integers, 2131296362 for the RecyclerView and 2131296361 for the FastScroller. Those numbers are whatever the resource compiler assigned at some build. Nothing ties them to the layout, so adding or renaming any resource can shift them. The result is probably a null RecyclerView, and SetLayoutManager then throws, or a wrong cast. The same fragment already uses Resource.Layout by name, so using Resource.Id.artist_recyclr_view and Resource.Id.artist_fastscroller is the obvious, consistent fix. No ID should be kept as a literal.

The odd spelling "recyclr" has to match the id declared in the layout XML, and I still need to check that. The genre, conductor, composer, folder and album fragments carry the same literals, and the folder fragment's status container does too. I'll convert those in the same pass. A simple test is to inflate each fragment and assert that both views are non-null and of the right type.